Cleanup code in the UGConsulter search routine, and similar Finally blocks across the add-in, calls Marshal.ReleaseComObject on any non-Nothing reference. When a reference is not a runtime COM wrapper, that call throws during cleanup. Cleanup should skip such references and never raise from the Finally block.

In the Finally block of UGConsulter, m_pSearchFeatureCursor and pMxDoc are handed to Marshal.ReleaseComObject whenever they are not Nothing. ReleaseComObject throws ArgumentException if its argument is not a COM object. That can happen when the reference is a managed object or wrapper rather than a runtime-callable wrapper. An exception thrown there would hide the original error. It would also skip the rest of the Finally, including restoring the cursor to OldCursor. So I'm adding a Marshal.IsComObject check next to the Nothing test, joined with AndAlso so IsComObject is never called on Nothing.

The same unguarded pattern appears in other files: InventaireButton, CopyButton, the Data classes and the JALTERIA extension. That includes its While loop that releases until the count reaches zero. All of them get the same guard for consistency. A test should pass a non-COM object into these paths and check that cleanup does not throw and that OldCursor is still restored. It should also confirm that real COM references are still released.